Two local variable names in the printer monitor code are misleading. The ACE surcharge minutes are held in a variable named after "acs", which does not match the ACE wording used everywhere else. The reader for the G-code inside the 3MF has an unclear short name. Please give both names that say what they hold, with no change in behaviour.

In PrinterMonitorEstimates, the experimental surcharge comes from plan.RemainingAceSeconds(s.CurrentLayer), divided by 60. It is stored in acsMinutes. When that value is above zero, it is added to minutes and the label " · ACE-Zuschlag (Testwert)" is appended to source. The name "acs" clashes with the method, the comments and the label, which all say ACE, so a reader could take it for a different quantity. I am renaming it to aceMinutes in its declaration, in the comparison and in the addition. In PrinterNativeGcodePlan, the StreamReader opened on Metadata/plate_1.gcode is called insp, and what that stands for is unclear. The other branch already uses reader, so gcodeReader fits that style and also says it reads the G-code entry.

Both variables are locals, so nothing outside these methods can refer to them. The scaling order, the zero threshold, the surcharge label and the `using` disposal of the reader all stay the same. No new test is needed. The existing estimate and 3MF-reading tests should pass unchanged, and a build confirms that no old name is left behind.